The BlaKBox report panel does not offer factory reset when it first opens, even for an internal-use licence on an interface that should allow it. The option only turns on after the comm interface settings change during the session. Until then the toolbar shows factory reset as unavailable, although nothing about the interface or licence rules it out. The panel should decide whether factory reset is allowed as soon as it is built, using the same rules it already applies when the settings change. That way an internal-use user gets the option right away, without first changing interface settings.

Today the only place that writes ToolBarViewModel.FactoryResetAllowed is an anonymous handler passed to SubscribeToEvent for CommInterfaceSettingsChangedEvent. If the current CommInterface is RS232Converter or USB, the handler sets it to false. Otherwise, including when CommInterface is null, it copies _licenseProvider.IsInternalUse. Nothing sets the flag while the panel is being built, where the other toolbar delegates such as CanPrintCommand and OnEmailCommand are wired. So the flag keeps whatever default the toolbar view model starts with until the first settings-change event arrives. That is why internal-use users don't see factory reset at first.

I'll move the body of that lambda into a private method, UpdateFactoryResetAllowed. The subscription will call it, and the construction code will also call it right after the toolbar commands are assigned. I could copy the condition into the constructor instead, but then the two copies could drift apart. One method keeps the RS232Converter/USB rule and the null-interface case in a single place. The method reads _applicationSettingsService and _licenseProvider, so I still need to confirm both fields are assigned before the point where I call it in the constructor. I also need to confirm ToolBarViewModel already exists there; it does, because the lines just above use it. A null CommInterface at startup must fall through to the licence check, not throw, and the existing null guard already handles that.

A test should build the report view model and fire no settings event. With an internal-use licence and a non-USB, non-converter interface (or no interface settings), FactoryResetAllowed should be true from the start. With USB or RS232Converter selected, it should be false. Without an internal-use licence, it should be false. Raising CommInterfaceSettingsChangedEvent afterwards should still recompute the flag as before.